The Graph API client class has a private helper called `Path` that builds every request address. The name is misleading, because the helper returns a complete URL: the Graph base address, the API version, the object path, the escaped access token and any extra query string. A private method with that name also probably gets in the way of using `System.IO.Path` by its short name inside the class. I'd like the helper to have a name that says it produces a URL. Every request (GET, POST, DELETE, multipart upload) must behave exactly as it does now.

Every Graph call in this class goes through one private static helper, `Path(string path, string accessToken, string query = null)`. It starts from `GraphUrl + FacebookVersion + "/" + path`. It then builds a parameter list from an escaped `access_token=` entry, left out when the token is null, and the optional query, with nulls filtered out. The result is handed to `Get<T>` or `Call<T>`. Its callers are the user, permission and friends lookups, the live video fetches, the search helpers, the ad break lookup, `UpdateFacebookObject`, `DeleteFacebookObject`, and both branches of the generic POST helper (multipart and form-encoded).

The problem is the name. The helper's first parameter is literally called `path`, and the method returns a whole URL. Reading `Get<LiveVideo>(Path(id, accessToken, ...))` suggests a path fragment is being passed, when it is really the full request address. There is also a practical clash. Inside this class, a simple-name lookup of `Path` probably finds this method group before the `System.IO.Path` type. That means code here that wants `Path.Combine` or similar would have to fully qualify it. Renaming the helper to `Url` removes both the misleading reading and the clash.

I considered leaving the name alone and qualifying `System.IO.Path` wherever it is needed, or adding a using alias. Both are workarounds that keep the confusing name in place. I also considered splitting the helper into a path builder and a separate query appender. That would touch the logic for no gain. A straight rename is the smallest change that fixes the readability problem. It keeps the signature, the parameter names and the body identical. The parameter stays `path`, which now reads correctly as "the path portion of the URL this method builds".

There is no behavioural edge case, because nothing about URL composition changes. The null-token handling still matters. `UpdateFacebookObject` and the POST helper pass `null` so the token goes in the request body and not the query string. `DeleteFacebookObject` and the GET helpers pass the token so it lands in the query. The rename must keep those arguments exactly as they are. `GetSearchResults` still concatenates `type` and `q` without escaping, while `GetCountriesBySearch` escapes its query. The rename keeps those call sites as they are.

Since the helper is private, every caller should be inside this class, and I update all of them together. If the class is declared partial, I still need to check the other parts for uses of the old name. I also need to check whether any code in the class currently fully qualifies `System.IO.Path` to work around the clash. If so, it could now use the short name, though that is optional. After the rename the build itself shows whether any call site was missed, because an unresolved `Path(...)` call will no longer compile as a method invocation.

Tests should pin the URL shape rather than the name. With a token, the address should be `GraphUrl + FacebookVersion + "/" + path`, followed by the escaped `access_token` and then the supplied query. With a null token, only the query should appear. With neither a token nor a query, the bare address should come back with no stray separator. I still need to read the rest of the helper's body to confirm exactly how it joins the parameters before asserting on separators. A check that the update and POST paths still send the token in the body, not the URL, would also guard against a call site being changed by accident.